Some names in the server handler are confusing. The method that removes a project is called RemoveProjectInputProject, and the method that sends the server's IP address is called UpdateServerId. Callers, including the tests, should be able to read what each call does from its name.

The handler method RemoveProjectInputProject takes a server id and a ClientProject. It builds a RemoveProjectInput from them and sends it. The "InputProject" in its name looks like it came from the input type, and it tells the caller nothing. UpdateServerId has a doc comment saying it sends the given IP as the server's IP, so its name is plainly wrong. I am renaming them to RemoveProject and UpdateServerIp. They keep the same signatures and bodies, so behaviour does not change.

Nothing else overloads these methods, so I rename them instead of adding wrappers or aliases. Every call site has to follow: the Controller's RemoveProject and its IP update routine, and this test, which calls Controller.ServerController directly to remove projects[0] before invoking ObserverProjectDatabaseEvent. The test should assert the same thing as before. It only needs to compile against the new name. While I'm at it, I'm renaming local variables called "response" that actually hold inputs, and "cot" in the ApiController singleton.